The registered address we build for a customer carries only the five address lines. The contact name and telephone held on the customer record are lost, so anything that uses that address has no one to reach.

Separately, when the Sdo logon fails the user sees nothing. The failure only goes to the log, so they cannot tell why the connection did not happen.

GetRegisteredAddress fills a new SdoCustomerAddress from the SdoSalesRecord in memory. It copies AccountRef and Address1 to Address5 and nothing else. The record already has ContactName and Telephone, so I can copy them onto Contact and Telephone the same way, without querying Sage. The method also creates an unused CustomerAddress through _oWs.CreateCustomerAddress. That is a wasted workspace call, and I drop it. The null guard on the record and on AccountRef stays as it is. A test should pin that the returned address carries the record's contact name and telephone alongside the address lines. It should also check that a null record, or a null AccountRef, still returns null.

For the logon, the failure branch only calls Logger.Info with _oSdo.LastError.Text. I add a MessageBox.Show with that same error text, titled with AppName and offering only OK, so the user sees the reason. The logging stays in place. The existing catch block is probably worth a look to confirm that showing a dialog there cannot itself throw and be swallowed.